The test window helper can act on a dialog too early and can lose failures. Under Mono a form appears in the open-forms list, and may already be visible, from its Load on. The "wait for this dialog" helper can therefore act on a form that has not finished showing. When the action throws (a failed assertion, say), the exception is raised inside the modal loop's timer tick. The dialog stays open and the test does not report that failure. I want the helper to act only on fully shown forms. A failing action should close its dialog and make the test fail at the click that opened it. Several test classes should be able to reuse the helper.

Today `WhenShown<T>` starts a 50 ms timer. On each tick it picks the first form of type T in `Application.OpenForms` that is `Visible`, disposes the timer and runs the action. `Click` just invokes the handler by reflection. Settings, Customer, Document and SignatureForm tests each build the same timer loop by hand, because they need to match a message box by type name or a dialog by title, and SignatureForm also needs to stop the wait after its click. Mail tests filter message boxes on `Visible` as well.

There are two causes. First, `Visible` alone is not proof that the form has gone through Shown, since Mono lists a form from Load on. I'll read the private `shown_raised` field of `Form` by reflection and expose an `IsShown` check that requires both. Mail tests can then use it too. Second, an exception thrown by the action escapes into the dialog's message loop. The dialog stays open and the test does not fail where it should. Asserting inside the tick can't fix this. So I'll catch the exception, keep it in a static `failure` field and close the form so the modal loop ends and the handler returns. `Click` then rethrows it through `ExceptionDispatchInfo`, which keeps the original stack trace.

Instead of each test class keeping its own timer, I'll give `WhenShown` an optional `match` predicate and have it return the timer. Returning the timer lets a caller dispose it in a `using` block when the dialog is opened some way other than `Click`, as the SignatureForm delete test does with `PerformClick`. The four hand-written loops then collapse into calls to it. Because `failure` is static, the constructor clears it so one test's leftover can't fail the next. `Click` clears it before rethrowing. A failure from a dialog opened outside `Click` is only reported at a later `Click`, which those callers should probably keep in mind.

Tests should pin down three things. An action that throws closes its dialog, and the same exception comes out of `Click` with its trace. A matched form is not acted on before it is shown. Disposing the returned timer stops the wait.